The settings layer list creators need to stop depending on the e-manual, audio format, color tone and contrast enhancer component classes just to get their class IDs. The lists and their order must stay exactly the same, and the `System.Collections.Generic` references need to keep resolving correctly inside this namespace.

This creator returns a fixed list with no feature checks. It adds the e-manual tile first, then sound output, caption, sleep timer, network and audio format, then device manager and store demo. The e-manual and audio format entries come from `CompSettingEManual.CLASS_ID` and `CompSettingAudioFormat.CLASS_ID`, which ties this file to those classes. `DEVICE_MANAGER_CLASS_ID` and `AITECH_CLASS_ID` are already plain strings, so I use the same approach: write the IDs directly as "s/setting.layer.emanual" and "s/setting.layer.audioformat".

The risk is a silent mismatch. Each literal has to equal whatever the component registers, so I still need to check those values. Every creator has to change the same way, including `AddEManual` in the base class and the color tone and contrast enhancer entries in the US and EU creators. I'm also writing `global::System.Collections.Generic.List` everywhere. A `System` namespace under `Tizen.Tv.App.CoBA` would probably shadow the real one, and the prefix avoids that. A test should check that `ComponentList()` returns exactly the same IDs, in the same order, as before.